Several UI scripts, the abyss level frame among them, still lean on the old networking layer. They import namespaces that are being retired, they read status values from the generic `Protocol` constant table, and they use an extension method to turn an icon id into a sprite name. While those references remain, the old layer cannot be dropped. The scripts should build cleanly against the current data and UI helpers. Players should see no difference: the same record avatar, the same toast when fighting is not allowed, the same replay and prepare requests, and the same chest glow and claimed icons.

In the abyss level frame, the record avatar is set through `rankData.icon.GetUserIcon()`, an extension that probably comes in through the `LittleEmpire2.GameLogic.Net` import. `OnFightBtn` lets the player fight only when the chapter's current level is this level and `GetCurrentInstanceStatus` equals `Protocol.InstanceLevelPassNone`. That is a level-pass constant being used to judge the state of the whole chapter run, so the comparison says the wrong thing even if it happens to work. The replay request and the prepare request both go through the short name `HttpMsgSender`.

I'll drop the `Net` import. The icon lookup will call `UIUtils.GetUserIcon(rankData.icon)` directly. The fight gate will compare against `AbyssField.InstanceStatusInBattle`, and the comment beside it should say "still in battle" so it matches the check. I'm writing `HttpMsgSender` out as `LittleEmpire2.GameLogic.HttpMsgSender` at each call site rather than adding a using. Once the imports shift, the short name is probably ambiguous or no longer resolves. The full path fixes each call without pulling a whole namespace back in.

The main risk is the fight gate. Before I swap the constant, I need to confirm that `InstanceStatusInBattle` has the same numeric value `GetCurrentInstanceStatus` returned in the state where fighting used to be allowed. If it doesn't, the button would start showing the `text_1903` toast in cases where it used to open the prepare frame, or the reverse. The same goes for the avatar: `UIUtils.GetUserIcon` must map icon ids to exactly the sprite names the extension produced.

Other files need the same treatment. The abyss chapter frame's chests should compare `firstReward` and `fullStarReward` against `RewardStatus.Withdrawn` and `RewardStatus.Available`, cast to int, instead of the `Protocol.FirstReward*` values. Its sweep and enter calls need the fully qualified sender, and so do the arena sweep and alliance drop requests. A batch of scripts also has dead imports to remove, such as `DataBackend`, `PacketHandler`, `il2cpp`, `Task.NetTask` and `DialogEvent`. Tests should pin down three things. First, the fight gate should block on a non-current level and on a chapter that isn't in battle, and should open the prepare frame otherwise. Second, the record avatar sprite name should be unchanged for a sample of icon ids. Third, chest glow and the claimed icon should follow each reward status.